The chart style definitions construct PatternBrush fills using an unqualified PatternType. That name is now ambiguous between namespaces, or resolves to the wrong type, so these style classes no longer build or no longer pick the intended drawing pattern enum. The fills must keep their intended patterns.

In this style class, two entries build their shape properties with a PatternBrush whose first argument is PatternType.Percent75. The foreground and background are Dark1 with transforms 0.65/0.35 and 0.75/0.25. The bare PatternType name is probably resolved through the using directives. Once another PatternType is visible in GrapeCity.Spreadsheet.Charts or an imported namespace, the compiler either reports an ambiguity or binds to the wrong enum. The other chart style files use PatternType the same way, with DarkDownwardDiagonal, LightUpwardDiagonal and NarrowHorizontal, so they need the same treatment.

I'll write out the full name GrapeCity.Drawing.PatternType at each call site. I'm not adding a using alias, and I'm not removing an import that other code in these files may still need. This keeps each edit local, and it's obvious which enum is meant. The pattern values and colour arguments don't change. A test should check that these style entries still produce a PatternBrush with Percent75 and the same Dark1 shades.